When split files (for example the left and right mono halves of a stereo take) have been moved and are relinked, the relinked files and the sound that lists them end up pointing at the parent of the folder where they were actually found. The sound then still looks offline or points somewhere wrong. Relinking should record the folder the files were found in, for the parts and for their parent sound.

In the split-file relink code, both in MainWindowViewModel and in the matching code in the other view model, newFolder is already the directory where the matched split file was found. The code still treats it like a file path. On Windows it sets svm.folder to Path.GetDirectoryName(newFolder), which drops one level. On macOS it sets svm.path to newFolder, losing the file name entirely, and builds the "<Mac Volume>" folder from that same parent. The fix is to use newFolder itself as the folder. On Windows, svm.path is still rebuilt through GetFullPath and the "<PC root>" wrapping. On macOS, path becomes newFolder joined with the sound's own file name. Both copies need the same correction, or they will disagree.

The test should build a sound with is_split = -2 that owns two rows, rain.L.wav and rain.R.wav. It moves both files two levels deep into Moved/Rain, answers Yes to the relink prompt, and waits for "Split Files Relinked:". It then asserts that every part's folder and the sound's folder equal that exact directory. The two-level nesting matters because an off-by-one-level bug would otherwise sit unnoticed under _dir. The rows are removed from the SoundTable afterwards.